The trial panel's refresh code decides what to show by comparing the trial group's status and the trial config's type against bare numbers (0, 1, 2, 3). That makes it hard to tell which state or trial kind each branch handles, and easy to break if the values change. The branches should read by meaning, with no change in what the panel displays.

Right now the view checks `mainData.trialGroup.status == 0` to take the active-trial path, which fills in the progress labels and runs the animation. It checks `== 1` for the path that shows the opening time. Inside the active path it checks `config.type == 1` to show the localized name directly, and `2` or `3` to format the name with a disaster title. Nothing in the code says what those numbers mean. The project already has named values for them, so I'll use `TrialGroupStatus.Stay` and `TrialGroupStatus.Cooldown` for the status checks, and `TrialType.KillHuman`, `TrialType.UseDisasterSkill` and `TrialType.DisasterKillHuman` for the type checks. I'm reusing those names rather than adding local constants in this file, so they stay the single source of truth.

I still need to confirm that each named value equals the literal it replaces. I also need to check that the declared types of `status` and `config.type` allow these comparisons. The same goes for the unchanged `selectedIndex` assignments from `status`. If those named values turn out to be C# enums rather than plain integer constants, those spots would need casts. The comment saying "Types 2 and 3" can stay, though it now sits beside names. Branch order and the fall-through for other statuses stay as they are. A test should check that each status and type still reaches the same branch and produces the same label text as before.